Connection and query settings on the store connectors are guarded by a mix of permissions. This connector's Host, Port, Database, Items per Read and query template use ViewConfigInfo. Related connectors use Writable, Use or Context for the same kind of field. So whoever may view a device's configuration, or merely use it, can also change where it connects, which credentials and SSL settings it uses, and what it queries. Editing any of these configuration fields should require the permission to update the device, and it should be the same rule across all store connectors.

Every public configuration property in this connector has MonCallerAccess(IsAllowed = true) together with a MonPermission attribute. The permission currently named is MonDevicePermissions.ViewConfigInfo. That applies to Host, Port, Database, the items-per-read setting bounded by MAX_ITEM_PER_REQUEST, and the field displayed as QUERY_TEMPLATE_DISPLAY_NAME. The other connector classes have the same pattern. The base data connector uses Writable for database, connection string and timeout. The shared credentials and SSL block uses Use. The SQL table connector uses Context for schema, table name, limit, sort order and write method. Each author picked a permission that sounded close, and none of them is the one that describes changing the device's definition.

The fix is to standardise on MonDevicePermissions.UpdateDevice for every one of these settings. I could try to sort the fields by sensitivity and give different permissions to host versus query template versus password, but the code offers no basis for that split. All of them redefine the device, so one permission is clearer and easier to audit. I will leave the validation, display-name, category and transaction/serialization attributes exactly as they are, and change only the permission argument. While touching these files I am also dropping using directives that look unused, such as DataModel.Runtime, Diagnostics and EventLog here. The build will confirm that nothing still depends on them.

An edge case is reading. I still need to check whether the permission attribute gates only writes or reads as well. If it gates both, users who hold only ViewConfigInfo or Use would lose sight of these fields. That needs a look in the aspect handling before I settle on it. The Password field also carries the hide and ignore-for-client settings, and those stay, so the permission change does not alter how it is serialised. Any other store connectors that expose similar fields with the old permissions should get the same treatment so the rule stays uniform.

A test should do three things. It should reflect over the connector types and assert that every property with MonCallerAccess(IsAllowed = true) in the General and Security categories carries MonPermission(UpdateDevice). It should check that a caller holding only ViewConfigInfo, Use or Context is rejected when setting Host or Password. And it should confirm that a caller with UpdateDevice succeeds.